The scene-building code that assembles the result, end, shop and PvE scenes is full of small private helpers that each file defines its own way. Tween setup, the hand-played punch animation, placeholder clips and sprites, badge-atlas registration and the gold-coin box wiring are all duplicated. The ads box and the lootbox are wired almost line for line the same in two places. I want each of these built one shared way so the scene files read consistently and a fix lands everywhere. The built scenes must come out exactly as they do today.

Today this file leans on helpers that live in the partial `Scenes` class. `Tw` adds a configured `DOTweenAnimation`. `Anim` adds a `PunchScale` animation with duration 0.5 and both `autoPlay` and `autoKill` off, which the scripts play by hand. `Clips` and `Sprites` make placeholder assets, and `Box` does part of the gold-box setup. Then, inline, the file registers the badge atlases for "adj" and "title", and the ads box builds its prefab root, sound, particle object, gold-number container and text, and two punch tweens. The lootbox in the shop file repeats most of that box wiring. The PvE file declares `Anim`, `Clips` and `Sprites` as statics on the shared partial class, so moving them is a cross-file job.

My plan is to route tweens through one `Kit` entry point, and clips and sprites through `Kit` as well. The gold-coin box boilerplate goes into a single generic builder that takes the component type, name and coin prefab. The badge registration goes into its own method beside the rune-art registration. I'm not keeping `Tw` as a thin wrapper, because that still leaves two names for one thing. A generic box builder fits better than per-type copies because `obj_ads_box` and `obj_lootbox` share these fields. Only the extra links differ: `resultPanelCTL` and `btnSkip` on one, `buyChestCTL` and `endPanelCTL` on the other. Those stay at the call sites. I'll add `using static DOTweenAnimationType` so calls read `Scale`, `LocalMove`, `PunchScale`. `Fade` stays qualified, because the bare name probably clashes with something else in scope.

Anim's replacement has to match it exactly. I'll pass `PunchScale`, a default end value (Anim never set one, so it was zero anyway), an empty id, 0.5 seconds and autoplay off. I still need to confirm that the shared tween helper turns off `autoKill` along with `autoPlay`. Otherwise the hand-played punch on `text_bonus_lootbox` and `rankupMessage` would be killed after one run.

Ordering matters for the ads box. Before, `resultPanelCTL` and `btnSkip` were set before `Kit.Fill(ads)`, and `container_lootbox` pointed at the prefab root. I'll keep those assignments before the fill. I'll take the root as `Kit.Fill(ads).transform.parent`. That holds only if `Kit.Fill` returns the component and the shared builder parents it directly under the prefab root, so I'll check both.

I also want to stop keeping a separate handle on the exp bar and just parent `Fill` under the `ExpBar` object. That leaves `image_exp_bar_empty` unassigned here. Before dropping it, I need to check whether the result panel script reads that field or whether a later fill covers it. If it is read, the assignment stays.

Other things to update: the shop's chest, multi-loot items, loot result pane and IAP window move to the same tween calls, and the lootbox uses the box builder. The PvE file drops its local helpers and `sigilColors`, which moves to the character-panel file, and calls `Kit.Clips`. A test should build these scenes and check a few things. The punch animations should have `PunchScale`, duration 0.5, and both autoplay flags false. `result.container_lootbox` should be the adsbox root. Every gold-box field on both box types should be non-null and hold the same coin prefab. Both badge atlases should register 99 sprites named like `adj_001` through `adj_099`.